The test driver cannot see or answer native alerts. Tests like the rating prompt check have to reach into the alert stub directly, and say nothing about what the player is shown. The driver should describe an alert that is up and accept taps on its buttons by label, just like on-screen buttons.

Right now TheRatingPromptAsksAgainWhenPutOffAndNotOnceRated checks EtceteraAndroid.AlertShowing and calls EtceteraAndroid.ClickAlertButton itself. It does this because Program.Tap only looks at UIButton components in the scene and then GUI buttons, and Program.Look lists only panels, score, distance and nuts. So a native alert cannot be seen or tapped through the usual "look"/"say" path. I want Tap to check first for an alert that is showing and whether the name matches its positive or negative button, and click that. I want Look to add an "alert title: message [positive | negative]" line after the panels.

Doing this inside Tap, rather than adding a separate tap command for alerts, keeps tests in the same tap-by-label vocabulary. Matching only the exact button labels means other names still fall through to the scene search. The test should assert that "alert Enjoying this game?" appears in Look, that tapping Later opens no URL, and that tapping "Rate Now!" opens a market:// URL.